The hourly and daily TASK tests each spell out the same scenario by hand. Each one schedules a job for the coming minute, starts the agent, sleeps until that minute has passed, and asserts that the script ran exactly once in it. The two copies are already starting to drift. The daily script no longer echoes anything, and any fix to the timing or the run-file check has to be made twice. I want this shared "runs once at the coming minute" check written in one place. Each test should then keep only the assertions that belong to its schedule type.

Right now HourlyTaskTests.HourlyTaskRunsOnceAtItsMinuteAndMovesTwoHoursOn and DailyTaskRunsOnceAtItsTime both call Agent.ComingMinute(). Each registers a TASK job whose PHP appends date('H:i') to a runs file, starts the agent, calls Agent.SleepUntil(at.AddSeconds(62)), and compares the runs file to exactly one line holding the minute's HH:mm. The only real differences are the job name, the schedule keys, and the hourly script's extra echo. The keys depend on the minute, because the hourly test uses at.Minute and the daily test uses at formatted as HH:mm, and that minute is only known once ComingMinute has been called.

So I'll pull the body into an internal static helper on HourlyTaskTests. It takes the agent, a name, and a Func<DateTime, string> that builds the keys from the chosen minute. It returns that minute so callers can go on to check the dated web log, the computed next run, or the missing log file. A function for the keys fits better than passing a fixed string, since the caller can't know the minute in advance. Letting the helper create the Agent itself doesn't work either: the daily test builds it with debug: false and the hourly test needs DebugLog, so construction and disposal stay with each test through `using`.

The script becomes the same for both jobs, echoing "{name} output". The hourly check for "hourly output" in webLogs/hourly-{at:yyyyMMdd}.txt still holds. The daily job now also writes output, which its remaining assertion doesn't care about. That assertion is that no NmailPHPAgent-{date}.log file exists when debug is off, and adding an echo probably doesn't affect it. I'll still check that the agent doesn't write that log because a task produced output. The daily test lives in a separate class in the same file, so it calls HourlyTaskTests.RunsOnceAtComingMinute by its qualified name, which is why the helper must be internal rather than private.

Nothing else has to change. What the tests pin down stays the same: exactly one run recorded, in the scheduled minute, checked 62 seconds after it starts. On top of that, the hourly test checks its log output and the "계산된 실행 시간" line two hours on, and the daily test checks that no debug log appears.